The copy-request window's code-behind, and several other window files in the parking project, still carry using directives and private fields that nothing references. Examples are the Excel, Clf and Dms namespace imports, a user-id string, the "previous value" strings, and cached DataTables for product category, status and payer codes. This dead weight hides real dependencies and makes the forms harder to read. Clear it out without changing any behaviour.

In this window class, the namespaces DrawingManagementCommon.Excel, DrawingManagementCommon.Clf and DrawingManagementParking.Dms are imported, but as far as I can tell nothing in the class resolves through them. The private fields coUserId, zenkaitiKbn, zenkaitiHaifu, productKbnList, statusKbnList and futanCodeList are declared but apparently never read or assigned. They look like leftovers from a shared form template, not something this copy-request screen uses.

The cleanest fix is to delete them outright rather than commenting them out or keeping them "for later". Unused fields only suggest state that doesn't exist. Before removing each name, I'll search the whole project for it. If a name is used in another partial-class file of the same form, deleting it breaks the build. I'll also check that no extension method or type brought in by one of these usings is used without its namespace.

gamenMode and the column definition table stay as they are. The same sweep applies to the sibling window files, which have similar stray imports. One of them also has a Spr_ShijishoMeisai_ButtonClicked handler that nothing seems to wire up, and it goes as well. A successful compile plus the tests, such as the new web request tests, should confirm that behaviour is unchanged.